Some indicator prefabs don't include every optional visual part, such as the background sprite, the circle sprite or the dynamic texture. When one of these is left unassigned, toggling the indicator's visibility or applying screen scaling throws null reference errors. The indicator should work with whichever parts are assigned and quietly skip the missing ones, so lighter variants can be built without placeholder objects.

Today the Visible setter writes straight to Background, Circle and DynamicTexture, and it reads DynamicTexture.mainTexture without checking that DynamicTexture exists. The scaling routine calls scaleSprite on ArrowIndicator, Background and Circle. Inside, scaleSprite reads sprite.type right away, so a null sprite faults there. UI.ScaleWidget is also called on DynamicTexture with no check. CollisionControl is already handled as optional in both places, and I want the same treatment for the three visual parts. ArrowIndicator looks like the one part every indicator must have, so I'll leave it unguarded in the setter. It still passes through scaleSprite, though, so it picks up the null check there for free.

For the sprites, the neatest fix is to guard once inside scaleSprite rather than at each call site. I'll fold the null check into the existing early return that skips non-sliced sprites. DynamicTexture goes through UI.ScaleWidget, which I'd rather not change, because other callers may rely on its behaviour. So I'll guard that call site instead. In the setter, each optional part gets its own check. The DynamicTexture check has to sit in front of the mainTexture read. A test should build an indicator with only ArrowIndicator assigned, then toggle visibility and scale it without any exception. It should also confirm that a fully assigned indicator still shows, hides and scales sliced sprites as before.